When a document is opened in the web viewer and the viewer fails to open, or an exception occurs after the document has been marked as in use, the file stays locked. Other users, and the same user, then cannot open it until someone clears the lock by hand. Separately, failures while saving a temp copy of a locked or newer file are swallowed silently, so the user never learns that the copy was not saved and nothing is logged. Locks should be released whenever the web open does not succeed. Temp-file save failures should be shown to the user and logged.

In OpenDocumentInWeb, the code checks for an existing lock and then calls SetFileInUse(null) to take the lock. That lock has no temp file, and the comment says it is meant to be released by CloseDocumentInWeb when the viewer raises ClosedEvent. After that the method builds the WebAppUC, calls Open and returns webApp.IsSuccess. If Open fails, the viewer probably never raises ClosedEvent, so nothing releases the lock. The same happens if anything after SetFileInUse throws: the catch only logs the error and returns false. Either way the document stays marked as in use.

My fix has two parts. After Open, if IsSuccess is false, I call CloseDocumentInWeb(SelectedFile.Id) before returning. For exceptions I need to know whether the lock was actually taken. An exception thrown before SetFileInUse, such as while checking the existing lock, must not release a lock that another user holds. So I keep a local fileLocked flag, set it to true right after SetFileInUse(null), and in the catch call CloseDocumentInWeb only when the flag is true. In the catch I use SelectedFile?.Id, because I can't be sure what state SelectedFile is in at that point. I should check that CloseDocumentInWeb handles a null id. I also need to confirm it does not fail when no viewer ever opened. A cleaner alternative would be a finally block, but that would release the lock on the success path too, which is wrong: on success the lock must survive until the viewer closes.

There is one edge case to watch. If CloseDocumentInWeb itself throws inside the catch, that exception escapes the method. I'm accepting that for now, but it's worth looking at what CloseDocumentInWeb does internally.

The temp-file handlers after the locked-file and newer-file checks currently use a bare catch commented "Silent". I'll catch Exception instead. Each handler will call ShowErrorMessage with a Norwegian title and text, and SaveErrorMessage with a procedure name (".SaveTempFileCopyLocked" or ".SaveTempFileCopyNewer") and the message, source and stack trace. This follows the pattern OpenDocumentInWeb already uses. While I'm in ListTempFiles, I'll also remove the unused early creation of a DynamicDialog and create it only inside the Directory.Exists branch, so no dialog is built when the directory is missing.

Tests should cover four cases. When Open leaves IsSuccess false, the lock is released and false is returned. When an exception is thrown after SetFileInUse, the lock is released. When an exception is thrown before the lock is taken, CloseDocumentInWeb is not called. A successful open should leave the lock in place. For the temp-file paths, a test should force the save to throw and check that an error is shown and logged under the right procedure name.